The polygon and mesh export routines in this file are full of explicit `(long)` casts that convert nothing meaningful. They appear wherever a collection's `Size` is added to one of the running counters (`m_lPolygonsOutputCount`, `m_lNumVerticesOutput`, `m_lTotalVertices`, `m_lTotalNormals`, `m_lTotalUVs`). They also appear where a loop index is stored as the matched material number. These casts make already dense code harder to read and hide where real type conversions happen. The same cleanup is going on across the codebase, so this file should match it. Exported output and the reported totals must stay exactly the same.

Each export routine in this file ends by adding collection sizes to long-typed running totals. The sources are `rPolygonVertexCount.Size`, `rPolygon3DPoints.Size`, `rSurfaceNormals.Size` and `rTexturePoints.Size`, or the mesh's `FaceVertexCounts`, `VertexPoints`, `NormalVectors` and `TextureCoordinates`. Every one of those additions carries an explicit `(long)` cast. The material lookup loops do the same thing. They compare `DiffuseColor.Value` against a target with `DistanceBetween(...) < 0.0001`, and on a match they store the loop index in `num2` as `(long)i2` or `(long)j` before breaking.

None of these casts change anything. The counters are named with an `m_l` prefix and are incremented with `+=`, so they are almost certainly `long`. `Size` is probably an `int`, judging from the other code being tidied in the same sweep, where `(int)` casts on `Size` are dropped in favour of plain assignment to `int`. An `int` widens to `long` implicitly and without loss. The compiler already inserts that conversion before the addition, so `counter += x.Size` and `counter += (long)x.Size` behave identically. The same holds for `num2 = j` when `num2` is a `long` and `j` is an `int` index. The casts are just noise. They make a reader stop and wonder whether some narrowing or overflow concern is being handled, when none is.

I'll simply delete the casts and rely on implicit widening. I won't change the counters' type, and I won't introduce helpers to do the accumulation. Either would touch far more than this cleanup warrants and could affect whatever reads the counters later. The same mechanical removal is happening elsewhere in the codebase: `(double)` casts on divisors of `Size`, `(int)` casts on `Size`, and `(object)` casts on vertex identity comparisons. Keeping this file consistent with that matters more than any local style preference.

There are a few edge cases. If `Size` were a `long`, the cast was a no-op anyway. If it were a `uint` or a smaller integral type, C# still converts implicitly to `long`, so the code keeps compiling and produces the same value. The only thing that could break is a `Size` type with no implicit conversion to `long`, and that would show up as a compile error rather than a silent behaviour change. Overflow behaviour is also unchanged, because the widening still happens before the add. The existing comment after the call to `OutputCreaseInformation` explains that the counts include polygons skipped as degenerate, and it stays accurate because the values added are the same. I am not touching the material-matching tolerance or the break logic.

Nothing else in this file depends on the casts, and the statements around them stay as they are. I still need to confirm that `num2` really is declared as `long` in each of the material lookup routines. If it were an `int`, the old cast would have been a narrowing error, so the code as it stands suggests `long`. I also need to make sure the project builds cleanly with the casts gone.

For testing, the useful check is that exporting a representative set of solids and meshes produces byte-identical output before and after. It should also yield the same final values of `m_lPolygonsOutputCount`, `m_lNumVerticesOutput`, `m_lTotalVertices`, `m_lTotalNormals` and `m_lTotalUVs`. A case with multiple materials whose diffuse colours match should still pick the same material index.